The suggested-properties page shows the "1/2" position indicator in a gray badge, and rendering it fails. Rendering a badge with the gray colour throws instead of producing a gray-styled badge. The page needs to render again with the indicator in gray, and the fix should be guarded by a test.

In OpBadge the colour-to-CSS-class switch maps Error, Critical, Misc, Primary and the other colours to their op-badge-color-* classes. Gray has no arm, so it falls to the default, which throws ArgumentOutOfRangeException for Color. Any page that passes BadgeColor.Gray, including the suggested-properties position badge, throws as soon as it renders. The fix is to add a Gray arm that returns "op-badge-color-gray", following the naming of the other arms. I want to keep the throwing default rather than swap it for a silent fallback class, because it reports any enum value that was never mapped. That class probably needs matching styling in the badge stylesheet, which I still need to check.

For the test I'll use bUnit in the existing AccountSetupTests. It renders OpBadge with Text "1/2" and Color Gray, then asserts that the markup contains the gray class and the text. That confirms the render no longer throws and that the right class is applied.